The RoboNova mesh viewer has no check that moving a joint slider actually bends the robot correctly. When a joint moves, the parts below it should turn about that joint's motor point, and the parts above it should stay where they are. This needs a regression test so the joint hierarchy cannot silently break.

I can reach the knee as app.Robo.Mesh.data.parts[8]. Its acces.FrameFirstChild is a DerivedFrame, which I take to be the shin. The thigh is the first child frame of parts[7]. After Render3DEnvironment, each frame's bi.combinedMatrix should hold its world transform. Existing tests already have a Point helper that pushes a vector through a Matrix, and a Near comparison, so I can assert on positions in space and not on matrix entries. That is more robust than checking exact rotation terms, whose layout depends on how the rotation gets composed.

The test renders once and records both combined matrices. Then it sets app.Slider(8) to 160 and renders again. Four things should hold. The thigh matrix is unchanged, so a joint does not affect its parent. The shin matrix does change. The knee center maps to itself, which pins the pivot at the motor center and catches any rotation about the origin. To pin the angle and direction, I pick a point 4 units below the center. At this slider value it should land at (0, -2, -3.4641) relative to the center, which is a 60° swing. I still need to confirm that mapping of 160 against the slider code.